The migration main form no longer matches the shared logging levels the rest of the tool now uses. It still refers to the old upper-case debug and error levels, so it falls out of step with the sibling forms that are being moved over, and it probably will not build once the old names are gone. The HVM reboot option is also gated on the wrong capability: it is enabled whenever the source HVM reports general system management, not when it can actually restart. The form should use the current level names, and the reboot checkbox should be enabled only when the selected HVM supports an HVM restart.

This form logs through VirtLog.OpeTrace at many points. The recover-only and migratable checkbox handlers, the tree-view radio button handler and the same-HVM cancel path all pass LogLevel.DEBUG or LogLevel.ERROR. The neighbouring forms are moving to mixed-case names such as Debug, Error, Warning and Info. The security settings form and the migration button handlers already use those, and the HVM refresh-for-error path uses Debug. If the shared LogLevel keeps only the new member names, every upper-case reference here becomes a build error. So the work on this file is mostly a mechanical rename: DEBUG becomes Debug and ERROR becomes Error. Messages, arguments and control flow stay exactly as they are.

I considered two other ways to keep the old spellings compiling. One is to add compatibility members to the enum. The other is to alias the type with a using directive, as one sibling file does with VLogLvl. Neither really helps. Aliasing only renames the type, not its members. Duplicate enum members would keep two vocabularies alive in a codebase that is clearly converging on one. Renaming at the call sites is what the other files are doing, so this file should match them. One thing I still need to check is that Debug and Error in the updated enum sit at the same verbosity as the old DEBUG and ERROR. I believe they do, since the renames elsewhere look one-for-one, but it should be confirmed so trace filtering does not quietly change.

The change that affects behaviour is in the source HVM selection handler. After enabling grpBoxSetting, it sets chkHVMReboot.Enabled from m_HVMlistSrc[iSelIndexHVM].isFacEnable(FacilityName.SystemManagement). That checks the wrong capability. An HVM can expose system management without supporting a restart, so the user could tick a reboot option the host cannot honour. I will query FacilityName.HvmRestart instead. I need to confirm that FacilityName exposes that member and that isFacEnable reports it for the HVM firmware levels we support. The Japanese comment above the line still describes a System Management check, and I should look at whether it needs updating.

The edge cases are limited. The capability check sits inside the existing try block, so if the lookup throws, the catch path behaves as before. When a user switches between HVMs with different capabilities, the checkbox must follow each new selection. Because the handler reassigns Enabled on every selection rather than only turning it on, that should already hold. I will leave the existing comment about chkMigratable not being re-enabled after an exception alone. Whether that behaviour needs fixing is a separate question.

Some related files are moving in the same direction and are not part of this file. eErrLevel uses err and warn, VNaviOperationMode uses ReadOnly and CantHVMSetting, and VirtResult uses ERROR_RESPONSE in place of FAILURE. Any other references to the old names in this partial class, or in other partial files of FormMigrationMain, need the same treatment, or the class as a whole will not compile. A project-wide search for the upper-case LogLevel members is the quickest way to make sure none are left.

For testing, the main thing to pin down is the reboot checkbox. Selecting a source HVM that reports the HVM restart facility should enable chkHVMReboot. Selecting one that reports system management but not restart should leave it disabled. Switching from the first to the second should disable it again. For the logging rename, a build with no remaining references to the old members is enough. A quick check that the debug and error traces from the checkbox handlers still reach the operation log at their previous levels would confirm nothing shifted.